When a result table is laid out into the spreadsheet, the responsibility-centre names and staff names are looked up in tables chosen by guessing from the report type string: anything whose type starts with "考核" uses the assessment tables, and everything else uses the ordinary ones. Engines with their own master tables, such as the one built on its own responsibility-centre table, can end up showing names from the wrong table. Each engine's layout should show names from that engine's own centre and staff tables.

Today ReportLayout.Construct receives the report type and sets kh to type.StartsWith("考核"). If kh is true it fills zrzxNames from Global.str_t_khdy and ryNames from Global.str_t_khry. Otherwise it uses Global.str_t_zrzx and Global.str_t_rydy. That is only two combinations. One engine needs Global.str_ys_zrzx for centres together with Global.str_t_khry for staff, and the prefix test cannot produce that pairing. It also ties the name lookup to however each engine happens to spell its type string, which is fragile.

The simplest fix that matches how the code is already organised is for each caller to name its own tables. Each engine already has thin ConstructTable and ConstructTable_zb wrappers, so I will give Construct two string parameters, zrzxTable and ryTable, in place of type. Each wrapper then passes the constants for its engine: khdy with khry, zrzx with rydy, or ys_zrzx with khry. Adding more branches on type inside Construct would keep the guessing and scatter engine knowledge into the shared layout code, so I am not doing that. The wrappers keep their own type parameter, because it may still be used elsewhere. I also need to update the summary comment on Construct so it says where the names come from.

Every call site of Construct has to change, so I need to search the project for any caller beyond the three engines. A test for each engine should check that the name columns come from that engine's own tables. This should be checked for both the plain and the ledger layout, and also with and without a zrzx filter.